The conductor still exposes an unclear alias property, `bpq`, and two overloaded methods both named `a`. Callers in the dance game use these to register the tempo source and push the tempo. The obscure names make the code hard to read. Remove these aliases, and have callers use the conductor's descriptive API so nothing depends on them.

Right now the constructor registers the instance through `Conductor.bpq.a(this)`, and the stop path pushes the tempo through `Conductor.bpq.a(this.GetTempo())`. On the conductor, `bpq` just returns `Instance`. The `a(IBpmProvider)` overload forwards to `SetBpmProvider`, and `a(float)` forwards to `SetBpm`. So the aliases add nothing except opaque names, and overload resolution on `a` hides which setter each call reaches. I'll delete the `bpq` property and both `a` overloads. Then I'll point the two call sites straight at `Conductor.Instance.SetBpmProvider(this)` and `Conductor.Instance.SetBpm(...)`, so each one behaves exactly as it did before.

Keeping `bpq` as a deprecated alias would leave the clutter in place, so I'm removing it outright. That means any other callers of `bpq` or `a` in the project will stop compiling, and I still need to search for them. A test should confirm that building an instance makes it the conductor's BPM provider, and that stopping sets the conductor's bpm to `GetTempo()`.